In the NPCEventHandler switch, the "_paperMoney" and "_coins" cases store the parsed amount in locals named payOrIncome0 and payOrIncome1. The numeric suffixes say nothing about which currency each one holds, so a reader has to trace back to the case label to know. I want both locals to have names that say what they hold. The color choices, the "+" prefix for gains, the sign-based show/hide of the TextChange label, and the calls to the data manager should all behave exactly as they do now.

Each of the two cases does four things. It parses info[1] into an int, finds the matching TextChange Text under PanelTopUI, and compares the value with zero. If the value is above zero, it sets a green color, writes "+" plus the value, and activates the label. If it is below zero, it sets a red color, writes the bare value, and activates the label. If it is exactly zero, the label is not touched. The paper money case also adds to GameManager.Instance.otherIncome. The locals payOrIncome0 and payOrIncome1 are named after their position in the switch, which is why they read poorly.

I'm renaming them to paperMoneyAmount and coinsAmount. That is the smallest change that fixes readability. The two branches are nearly identical, so a shared helper taking the Text, the positive color and the amount is tempting. But the green values differ between the two cases, and the paper money case has the extra otherIncome update. A helper would mean reworking behaviour, which is more than this task asks for, so I'll leave it out. The duplicate int.Parse(info[1]) calls before the local is declared are outside this rename, and I'm not touching them here.

Each local is declared inside its own case of the switch, while a C# switch body shares a single scope across its cases. I need to confirm the new names don't collide with any other local declared elsewhere in that switch, which still needs a look across the whole method. Nothing outside the method can reference these locals. The rename should change no runtime behaviour, so any existing check should keep confirming the same things: "+N" text in the case-specific green when the amount is positive, "N" in red when it is negative, and no label change when it is zero.